When a report is created with no name at all, it goes to a temporary file that has no .docx extension. Word and the shell then don't treat it as a Word document. Unnamed reports should land in the temp folder as fresh files with a .docx extension.

Right now, when reportName is blank or whitespace, the code falls back to Path.GetTempFileName(). That call creates an empty file with a .tmp extension, and the existing comment even admits the name has no .docx extension. The test notes that an unnamed report is then opened, so the extension matters: without .docx the file probably won't open as a Word document. Changing the extension on the name that GetTempFileName returns would leave an empty .tmp file behind. Instead I build the path myself: Path.GetTempPath() combined with Path.GetRandomFileName(), with the extension changed to docx. That path has no file yet, so the document is written fresh. Named reports still go to reportDir as before.

The test should call CreateReport with no name and snapshot the *.docx files in the temp folder before and after. It should expect exactly one new file, check that it opens as a WordprocessingDocument, and then delete it. Opening the report needs a desktop, so the test has to tolerate a Win32Exception from Process.Start.